The order board tests only cover the ordinary orders: deleting one and delivering another. The princess's orders, which open up to higher-ranked players, have no coverage at all. That leaves her whole round trip untested: taking her order on, delivering it by truck, and collecting her reward. A regression there would go unnoticed. Please extend the existing order board scene test so a suitably ranked user also completes a princess order end to end. It should check the server calls made, the rank points earned, and that the delivered costume leaves the inventory.

The test that deletes one order and delivers another starts from the default served user. Judging by the comment I want in the setup, that user's rank is probably too low for the princess's orders to show on the board. Once it has checked the delete, complete and receive requests and the wheat count, it asserts only that no exceptions were raised. To reach her order I need a duke: rank 11, with rank points of 128000. He also needs the University supplemental tutorial marked as seen, so the rank-3 tip doesn't pop up and block the flow. His town's start then asks for her first order.

I'm extending this test rather than writing a new one because the board, the truck and the ingame setup are already in place here. The princess flow naturally follows the ordinary delivery. Wrapping ReadyIngame in a ServedUser override keeps the change local to this test.

In the new part, the user opens the board and clicks the PrincessOrderBoardItem, then confirms the ConfirmWindow and sends the truck. The truck is found, run until it reaches Ship, and ShipComplete is called. Reopening the board should trigger the reward. I collect requests on /api/princess_order and expect exactly activate, deliver and reward, in that order. I wait on rank points rising by 5 as the reward signal. Finally I check that the costume with ID 1 (the shirt) is down to zero, since the user holds one and it gets delivered. The "her order is delivered" wait relies on the board closing itself after the truck send. If it doesn't, the flow needs a look.